The host's text command reader crashes on bad numeric input. A line such as "load abc", "frames x" or "screen 800 tall" throws from the number parsing instead of being ignored. A "load" with a number outside the valid scene range is passed straight to the engine. Malformed or out-of-range numeric commands should be skipped quietly, the way unknown commands already are, so a scripted session keeps running after a typo. "load" should only accept the scene numbers 0 through 9.

Today the "load", "screen", "mouse" and "frames" cases check only the word count. Inside the case body they call int.Parse or float.Parse with CultureInfo.InvariantCulture. Any word that is not a number throws, and that probably ends the whole command loop. "load" also passes any integer through to Engine.Load.

I want to validate before the switch picks a case. So I'll parse every word after the command once with float.TryParse, using NumberStyles.Float and the invariant culture, into an array sized words.Length - 1. A single flag records whether all of them parsed. Each numeric case then guards on that flag and on the array length, and the guard replaces the word-count check. A line that fails the guard matches no case and is ignored like any other unknown input. Parsing everything as float keeps one path, since "mouse" needs fractions anyway. The integer commands then cast, which means "frames 2.5" runs two frames and "load 3.0" loads scene 3. For "load" I restrict the value to the constants 0 through 9 with an or-pattern, which also rejects fractional values. I could have added a try/catch around the parses, but that would keep the exceptions as control flow and spread handling through every case. The "key", "send" and "show" cases take words, not numbers, so they keep their length checks. I should check that System.Linq is imported for Enumerable.Range.

With only the command word, the range is empty, so the flag is true, but the length guards still reject the line. A negative "frames" count simply runs no frames. Tests should pin these down: "load abc" and "load 10" are ignored, "load 9" loads, "screen 800 x" leaves Screen unchanged, "mouse 1.5 2" sets fractional coordinates, and "frames foo" runs nothing and throws nothing.